Defences and traps need a helper that finds the nearest attacker. Some of them should only pick an attacker they can actually hit. Others should pick any living attacker, whatever its position. Today only the "can hit" lookup exists. Callers of the scan and deploy helpers also have to spell out arguments that nearly always carry the same values. Those calls should become shorter without changing what existing calls do.

Today getNearestUnit(SMapUnit) covers the targeting case, where a defence only picks an attacker it can hit. Some defences and traps need the nearest living attacker regardless of that check. I am adding getNearestUnit2(unit, canAttack). When canAttack is true it simply delegates to getNearestUnit, so the existing behaviour is reused rather than copied. When it is false it calls getUnitsInRadius on the unit's local x and y with radius -1 and false, then sorts with DistanceComparer2 against the unit's gameObject and returns the first entry, or null if the list is empty. Going by the existing comment on getUnitsInScan, a negative radius means "all targets". I should still confirm getUnitsInRadius reads it the same way and that its boolean filters to living attackers.

I am also giving defaults to getUnitsInScan's r (-1, meaning everything in range) and to deployCharacter's defense (null) and unionID (0). The FBattle wrapper gets the matching unionID = 0 default. Every existing call site still passes these arguments explicitly, so nothing changes for them. A test should check that getNearestUnit2 returns null when there are no units. It should also check that with canAttack false the closest unit is chosen even when getNearestUnit would skip it.